In the IPO order preview flow, the owner form passed to xtrafrm.ShowDialog carries an explicit (IWin32Window) cast in both the invoked and the direct branch. The cast is noise. The dialog should open owned by the UI manager form exactly as it does now, without the redundant cast.

Right now the preview dialog opens modally over CacheManager.CacheManager.UIManagerForm. When an invoke is required it goes through UIManagerForm.Invoke with a MethodInvoker; otherwise ShowDialog is called directly. Both calls cast the form to IWin32Window. UIManagerForm is probably a Form or a Control, which already implements IWin32Window, so the implicit conversion picks the same ShowDialog(IWin32Window) overload and the cast adds nothing. I'm dropping it in both branches so the two stay identical. I'm not merging the branches or touching the threading logic.

One thing to confirm is the declared type of UIManagerForm. If it were declared as object or as an interface that doesn't extend IWin32Window, removing the cast would break the build, so I'll check that before relying on the implicit conversion. Runtime behaviour shouldn't change. A quick check that the preview still opens modally and centred on the manager form from both the UI thread and a background thread is enough. The later steps depend on that dialog returning, so the preview must still return OK before the order is sent.